View models cannot easily show a general status message that does not belong to any one input field, such as the outcome of connecting Google Drive backup. These messages should appear in the page's snackbar with a severity level and an optional timeout, just as field messages do today.

BaseViewModel already has an OnDisplayMessage overload that builds a DisplayMessageArgs from a key, message, keyFocus and timeout, and then raises the event. That overload is for messages tied to a field. The new Google sign-in flow returns only success or failure, through GoogleOAuthFlowService.SignInAsync. The calling view model needs to report that result with no field to point at, and with a TraceEventType so the page can style it as an error, a warning or information.

I am adding a small overload that takes a message, a TraceEventType and an optional timeout. It leaves Key unset and fills in MessageType. Callers then do not have to invent a dummy key or build DisplayMessageArgs themselves. I still need to check that the page's handler sends args without a Key to the snackbar and reads MessageType. I also need to check that no call site becomes ambiguous with the existing overload. A test should confirm that the raised args have a null Key and carry the type and timeout that were passed in.